After a journal entry is marked deleted, saving it again from the ribbon does not bring its cached status up to date. CWGetEntryStatus keeps reporting "Deleted" even though the server now holds the entry as saved. Workbook formulas should show whatever status the server reports after the re-save.

The existing test walks JE/200 through a delete. It then asserts that CWGetEntryStatus returns "Deleted", CWGetEntryExists returns 0 and CWGetEntryIsReposted returns 0. So the add-in's entry cache already knows about deletions. The problem is the next step: saving the same entry again with the ribbon's SaveEntry button, after choosing index 2 in the dropdown. That path probably leaves the cached status alone, or never clears a deleted marker, so "Deleted" stays. I need to find where the save handler writes the entry state back and make sure it takes the status from the server response. Clearing or patching the old flag by hand would go stale again at the next server-side change.

For the test, I extend the same scenario. I select the dropdown item and click SaveEntry, capturing message boxes. The only box should read "Reversal - Journal has been Saved: JE/200". Then CWGetEntryStatus must return "Saved" for that entry.